Several screens in the Android patients app show empty or untranslated text. On the contact view, the telephone and website labels come up blank. On the order-details header, the "all analyses" button has no caption. On the child access-permission screen, the AHV, birth-date, SMS-passcode and activation error messages are missing. Each of these strings exists under a different localization key than the layout asks for. Users need to see the correct, localized text.

The layouts bind these labels through MvxLang. The lookups point at keys that have no entries. The contact layout asks for CommonContactViewModel texts, but the strings live under ContactViewModel as "ContactFAQ" and "Website". The all-analyses caption exists only under OrdersListViewModel's "AllAnalyses". The child permission errors are really the adult screen's AccessPermissionViewModel texts. I could duplicate the strings under the keys the layouts expect. That would spread copies across the localization files, so instead I set the text in code after inflation, calling the localization providers with the right keys.

To do that, the views need ids. The contact text views, the all-analyses button and the activation error text get ids in the layouts, and the generated resource constants will carry them. Each lookup checks for null, so a layout variant without the view still works. A test should inflate each view and check that the text matches the provider's value for the borrowed key. It should also check that a missing view causes no crash.